The level finish turns on by mistake after the player walks back. If the player retraces far enough that pastPositions no longer exceeds the roots count, the finish should stay off. Instead, a delayed enable started just before can still fire and switch it on. Once the player has backed off, the finish must stay off, with no flicker a few frames later.

Right now Update starts a new WaitToEnable coroutine every frame in which pastPositions.Count is greater than roots.Count and finishColl is not active and enabled. The collider only turns on 0.2 seconds after the coroutine starts, so over that span several coroutines pile up. If the count falls back during the wait, the else-branch only runs when the collider is already enabled. So it does nothing, and the pending coroutines still set finishColl.enabled = true later. That is the collider turning on after the player has stepped back.

I'll keep a handle to the running coroutine. A new one starts only when no wait is pending, so duplicates stop. When the count drops to roots.Count or below, the disable branch also runs if a wait is pending. It stops that coroutine, clears the handle and disables the collider. The coroutine clears the handle itself after it enables the collider, so a later cycle can start a new one. I could leave the coroutine running and check the count again inside it, but it reads more clearly to cancel it where the count is checked.

The test should press back and step a few frames. Then, over many more frames, the finish must never read as on, since checking once right after the step would miss a delayed enable.